The onboard crew search result view model cannot be created in a show-only mode. Callers need to open a crew member's details for viewing, with editing turned off, and should not have to pass the dirty-tracking flag when the usual default is fine.

Today OnboardCrewSearchResponseViewModel has a three-argument constructor that always asks for isStartMarkingDirty and passes it to the base with fixed false and true flags. A shorter overload forwards true for it. Nothing records whether the view is read-only, so a screen that only displays crew details cannot tell the bindings to lock editing. I want to give isStartMarkingDirty a default of true, matching the short overload. I also want to add an optional isReadOnly parameter, default false, stored in a get-only IsReadOnly property set by whoever creates the view model. A get-only property fits because the mode is fixed at creation, the same way HazOccCrewAccidentDetailViewModel takes IsPreview. A settable flag would invite drift.

One edge case needs a check. The two-argument overload and the three-argument constructor with defaults could look ambiguous for calls with only entity and context. C# prefers the overload that needs no defaults filled in, so existing calls should still resolve the same way. I still need to check the bindings that will read IsReadOnly. A test should show that the default is false, that a passed true is kept, and that two-argument calls still start marking dirty.